The save/update path in this form copies cmbReportCount into a ComboBox local through a redundant cast and keeps the report count in a cryptic variable, RC. This makes the code harder to read. Behavior should stay exactly the same, and the naming should match the sibling form's cleanup.

Inside the try block the code casts cmbReportCount to ComboBox, stores it in a local called cmb, and converts cmb.SelectedItem to a double named RC. RC then goes out as the reportCount named argument in two places, once around the first server call and once around the second. cmbReportCount is probably already typed as a ComboBox, so the cast and the extra local do nothing. The name RC tells a reader nothing. The sibling form in this cleanup names the same value reportCount, and this form should match it.

My plan is to read cmbReportCount.SelectedItem directly, convert it with Convert.ToDouble into a local called reportCount, and pass it at both call sites. The conversion and the value sent stay the same, so null or non-numeric selections behave as they do now. I should check that nothing else in the method still refers to RC or cmb. A test should confirm that the chosen report count still reaches both calls unchanged.